The solver's search for an isolated coordinate picks the wrong sample. Since the distance values now act as inverse distances, where bigger means closer, both the nearest-neighbour and the all-points variants return the most crowded candidate. They should return the most isolated one, so that new samples spread out across the space.

FindIsolatedCoordinate_NN and FindIsolatedCoordinate_AL draw searchDepth random candidates and score each one against m_space. The NN variant scores a candidate by its value to the nearest point. The AL variant sums Distance to every point. Each keeps the candidate with the highest score, starting from 0.0 and comparing with >=. That is right when the metric grows with separation. The nearest-point measure is probably an inverse distance, though, and that likely comes from Distance itself, which I still need to check. Under an inverse measure, a higher score means the candidate is closer to existing points, so maximising picks the least isolated sample.

The fix is to minimise instead. I start max_min and max_sum at double.MaxValue and compare with <=. I keep the non-strict comparison because, with an empty space, every candidate ties, and the comment says the last sample should still win. That also needs the empty-space score to be at most double.MaxValue. I also need to confirm that callers and the inner NN loop agree on the inverse convention. A test should place a few clustered points and check that the returned coordinate lies away from the cluster. It should also check that an empty space returns a non-null coordinate.